When attaching a PDF to a notice, the file is moved into place before the notice is saved. If that save is refused (for example by the version check), the PDF stays on disk with no notice listing it. A refused save should not leave an unlisted file behind.

Right now the method writes the PDF to a temp name, moves it over `dest`, adds the attachment entry to the notice, and returns whatever `Save(n, actor, held)` gives back. `Save` goes through the version check. If it refuses, because the notice changed on disk or for some other reason, the file is already in its final place while the record never names it. That leaves an orphan. I can't easily move the file after the save, because the save is what records it and the temp-and-move exists to avoid a truncated PDF.

So I'll keep the order and undo on refusal. Before the move I record whether `dest` already existed. After a refused save I delete the file only if it was new. If a file was overwritten, deleting it would lose a file that something may still list, so I leave it alone. The delete can throw `IOException`, for instance if the share has gone away in the meantime. I swallow that and still return the refusal. A test should pin down that a stale-version attach returns not-Ok and leaves no new file behind.